On the stock adjustment screen, if one line is a stock-out (Dr) larger than its batch holds, the save is refused. Today the other valid lines may still be written, which leaves stock partly adjusted. Saving should be all or nothing, so that a refused line saves no line at all.

A test should pin this down. I receive three batches of 20 each for one drug. I enter 50 as Dr against the first batch, which holds only 20, and 3 as Cr on each of the other two. Then I click btnSave. The message should be "Record not saved.", and on-hand stock should stay at 60. The current save path on frmStockAdjustment probably checks each row against its batch stock and writes as it goes. If so, the Cr rows might be committed before the bad Dr row stops the save.

The cleaner fix is to check every row before writing anything, or to run the whole save in one transaction that rolls back on refusal. Only checking the failing row would still leave earlier rows saved. Row order matters here: the bad row is first, and the good ones come after it. Checking OnHand covers both stock-in and stock-out. The save routine itself still needs a look.